Actor's idle-action parsing and selection, and its save-restore code, are harder to read than they should be. Each number in the "idleActions" property is a relative weight, but the code calls it a chance. The running total in the weighted pick has a cryptic name, and restoring the location uses a needless temporary. The goal is clearer names with exactly the same behaviour.

The "idleActions" description is parsed by splitting on ';' and then on the first ','. The leading number goes into a list declared as (int chance, string action). Yet the selection code reads IdleActions[i].weight and draws r from Random.Next(totalWeight). So the number is really a relative weight, not a probability, and the constructor's tuple name contradicts the one the selection code uses. The loop that picks an action keeps its running sum in `ws`, which says nothing about what it holds. In RestoreItem, the room is looked up into `loc` and then assigned on the next line, which adds nothing.

I'm renaming rather than restructuring, because the weighted walk is already correct: the comment notes the loop always ends since r is below the total weight. The plan is to name the tuple element and the parse local `weight` to match the selection code, rename `ws` to describe a cumulative weight, and assign the found room directly to Location. Tuple element names don't exist at runtime, so parsing and selection behave the same. A test should pin this down: with a seeded GameState.Random and a fixed "idleActions" string, the same action is chosen as before, and a restored actor still ends up in its saved Location.